Two problems in migrations. First, asking the migrator for an idempotent script together with another option, such as Idempotent plus NoTransactions, produces a non-idempotent script, because the combined options are not recognised as idempotent. Second, the model snapshot puts the "None" value-generation strategy on the wrong properties. It leaves it off a key whose value converter maps it to an integer provider type, so the next migration turns that key into an identity column. It also writes None on ordinary properties that do not need it. Both should behave as intended.

In the migrator's GenerateScript override, idempotency is decided by `options == MigrationsSqlGenerationOptions.Idempotent`. The options are flags, so any combination fails that equality, and the script comes out without the `IF NOT EXISTS (SELECT * FROM "__EFHistory" ...)` guards. The fix is `options.HasFlag(MigrationsSqlGenerationOptions.Idempotent)`. Nothing else in that method seems to depend on exact equality, but I'll check how the other flags flow through.

The convention is the subtler one. When the resolved strategy for a table or view column is `ZenValueGenerationStrategy.None`, the code clears it to null if `IsStrategyNoneNeeded` returns true. That is backwards. The helper returns true only when the property's converter has an integer or decimal provider type. So today exactly the properties that need an explicit None lose it, and every property without such a converter keeps it. The existing comments even describe the inverted behaviour as intended, saying a plain int key still gets None written. The helper itself is right, so I'll negate its call in both the table branch and the view branch. I'll also rewrite the comments to say None is written only for on-add properties without defaults whose converter maps to an integer or decimal provider type. I prefer this to changing the helper's return value, because its name already says what it should mean.

Why None matters here: a key declared as short but stored as int looks like a plain int in the snapshot. Without the annotation next to it, the differ treats it as an identity candidate and the next migration adds identity. A property with no converter has no such mismatch, so writing None there is only noise.

For tests, I'll extend the existing script test so Idempotent combined with NoTransactions still contains the IF NOT EXISTS guard. I'll also add a test that builds design-time services with `ZenDesignTimeServices` and scaffolds a migration for a model with a short Id converted to int and a decimal Price with precision. It should assert that None follows the `Property<int>("Id")` chain and that exactly one None appears in the snapshot. That second assertion pins that Price and the other properties stay unannotated.